The uploads database has three reliability problems. The query that lists the latest upload per server path depends on SQLite returning the first row it meets per group, which is not guaranteed, so the wrong upload can come back. Shifting every upload of a file by a time span can collide with rows that have not been moved yet, and any shift that fails is ignored while the transaction still commits. Opening the database reports success even when creating it failed. Each of these should behave correctly or report the failure.

The latest-uploads query runs a GROUP BY over a subquery ordered by timestamp descending. It relies on SQLite keeping the first row it meets in each group. That is undefined behaviour for the bare columns, so the row returned for a server path need not be the newest one. I'll make the query explicit instead: select rows whose ColumnUploadTimestamp is in the set of MAX(timestamp) per ColumnUploadServerPath. Timestamps are the primary key, which the shift code's comment points out, so each maximum matches exactly one row. I also order by server path so that LIMIT @maxrows cuts the result in a stable way. I choose IN over a join because the query stays close to its current shape.

The time-shift routine reads every row for a filename in no particular order and then updates each timestamp by incrementTimeSpan. If two uploads are closer together than the span, moving the earlier one forward can land it on the later one before that row has moved, and the primary key conflicts. The fix is to process rows starting from the end they move towards: timestamp descending for a positive shift, ascending otherwise. The order comes from the SELECT itself, and the existing comment says the list is fully read before any update runs. A collision with an unrelated row for another file can still happen, which is why the return value matters.

UpdateLatestDateForUploadItem returns a bool that is currently discarded, so the loop carries on and commits a partial shift. I'll throw when it returns false so the transaction is never committed. I still need to check how the surrounding catch handles the exception and whether it rolls back.

In OpenDatabase, the result of CreateDatabase is thrown away, and a failed create followed by a successful connect reports success. I'll combine the two: the result is true only if CreateDatabase returns true and there is either an existing Connection or ConnectToDatabase succeeds.

Tests should cover several cases. Several uploads per path, inserted in mixed order, must return the newest upload for each path. Shifting forward and backward by a span larger than the gap between uploads must succeed and keep their order. A shift that hits a foreign timestamp must leave the table unchanged. A failing create must make OpenDatabase return false.